When a SpriteColorFX effect such as the linear colour shift is added to a UI Image and its shader asset cannot be found, it should switch itself off and leave the Image's existing material untouched. This behaviour needs a test in the platform test suite so that a missing shader never swaps or breaks the image's material.

The platform test class already builds throwaway GameObjects with an Image, checks something about them, and destroys them. No code file changes alongside this test, so the effect probably already handles a missing shader in its enable path. If it does not, the test will expose that. What is missing is a test that pins the behaviour down for SpriteColorShiftLinear, which stands in for the SpriteColorFX effects as a group.

The test creates a GameObject with an Image and records the Image's material before adding the effect. It then adds SpriteColorShiftLinear and asserts two things. First, fx.enabled is false. Second, the Image's material is the same reference as before, checked with Assert.Same rather than Assert.Equal so that a new material with the same settings cannot pass. Finally it destroys the GameObject, like the neighbouring tests. The test assumes the shader really is absent when the tests run, which is probably true in the test environment but still needs a check.